The dash-pattern cache in the graphics layer keeps missing. Every call that passes a new array with the same dash values and the same rectangle should reuse the cached entry. Today these calls fail to match, so the cache doesn't help and keeps growing.

DashPatternKey derives from Tuple<double[], Rectangle> and overrides GetHashCode so that it hashes the dash values rather than the array reference. Equality still comes from the base tuple, and that compares Item1 by reference. Two keys built from different arrays with identical dashes therefore land in the same bucket but never compare equal. Every fresh array misses and adds another entry. The doc comment even admits that equality is the inherited tuple equality.

I'm overriding Equals to match the hash. It first requires the other object to be a DashPatternKey, then compares the rectangles with Item2.Equals, then compares the arrays element by element with SequenceEqual. A null array equals only another null array. That keeps Equals consistent with GetHashCode, which I should check handles null the same way. SequenceEqual needs System.Linq, which I need to confirm is imported. A test should build two distinct arrays with equal values and confirm the second lookup hits the cache. It should also cover a different rectangle, different values, and null arrays.